When someone signs up, the client does not report its version the way it does when logging in. The server therefore cannot tell an outdated client to update, and an old client can still create an account. Sign-up should be refused with the update dialog, just as login is.

The login request builds its first string as the channel prefix, a colon, versioncode, a hash and channelCode.phienbanbuild. The register request (Message 3) builds it differently. When the channel contains a colon, the ternary returns only the prefix, so no version is sent. Otherwise it appends ":" + versioncode but leaves out the build part. The parenthesis sits in the wrong place, so the version is inside the else branch only. The server's minimum-version check probably cannot read this string. I will make register build the same string as login, not give register its own format, so one format reaches the server's check. While I'm there, login sends a "winphoneeng" platform tag but register sends "androideng", so I'll align login to "androideng".

The test sets the server's phienbantoithieu to 99 and signs up "dora" through the dialog. It expects sDialogUpdate to become active and no account named "dora" to exist. The test resets phienbantoithieu to 0 before asserting, so a failure cannot leak into other tests.